The owned PDF report does not handle attachments and notes properly. Attachments that are not pictures, such as a PDF shared in from another app, or an attachment with no image picked, should not break the report. Every attachment should appear with its title and its description, and only pictures should be drawn. The Notes section should print each note's title and text. Today a project with a shared file or with notes can produce a broken or incomplete report. The report test should cover this case and fail whenever poppler reports any error in the PDF.

The report loop over `screenplay.AttachedObjects` calls `Image.GetInstance(ao.GetFullImageBytes())` for every attachment, whatever kind it is. An attachment from a shared PDF, or an empty pick, has no image bytes to decode. So the report either fails there or writes something poppler later complains about. The description check tests `ao.TextDescription.Length` but then prints `ao.Description`. Those two can disagree, so a typed description can probably be skipped. In the Notes section, `sn.Note` is used for both the length check and the text. That is probably not the property that holds what the user types into the note field, since the test expects that text in the report. I still need to confirm it against the `StickyNote` class.

I will guard the image block with `ao.ObjectType == 1`, so only pictures are drawn. The title and description are printed for every attachment. I prefer this to wrapping `Image.GetInstance` in a try/catch. A catch would hide real decoding faults in pictures, and the object type already says what the attachment is. The description condition will use `Description`, the same field it prints. The note code will use `TextNote` for both the check and the paragraph. An attachment with an empty description still prints only its title. A note with empty text still prints only its title.

The current report test only sends a png and looks for "ticket.png". That never reaches the non-picture path, and it never types a title, description or note. I will rework it to do four things. It adds a gallery photo on tab 8 with the title "Ticket stub" and the description "Found under seat twelve". It shares `Pdf()` as application/pdf. It adds a note on tab 9 titled "Idea" with the text "Open on rain at the station". It still ticks the checklist item. The test name gains "Notes". The expected words are the new title and description, "notes.pdf", "Notes", the note title and the note text. The existing checks on section order for Litter Box and Attachments stay the same.

The `Pdf()` helper is currently private to `AttachmentsTests`. I will move it into the shared `PhoneTest` base as a protected method, so both test classes can use it.

A zero exit code from pdftotext is not enough to show a sound document. Poppler often prints "Syntax Error" or image warnings to stderr and still exits with 0. So `Poppler` will redirect standard error as well, read it, and assert that it is empty after the exit code check. That pins down that the report with a non-picture attachment is clean, not just readable.